Every test that needs the player frog loads "Frog/frog.scene" by hand right before its own scene. That pairing is repeated across the creature, item, world-object and NPC test classes. Any change to how the shared frog is set up would mean editing every copy, and a test could quietly drift if one copy were forgotten or reordered. Frog-dependent tests should state the frog setup once, in a shared place, and then name only the scene they actually care about. The tests should behave exactly as they do today.

Each frog-dependent test in this class (C1, both C2 cases and C3) calls Play("Frog/frog.scene") and then Play on its own scene. The same two-line opening shows up in ItemTests.PlayItems, in several WorldObjectTests cases and in NpcTests. The order matters: the frog has to exist before scenes like "C/shark.scene" look for a target. So the duplication carries an ordering rule that each test has to get right by hand.

I'll put a helper on the shared World base class that plays the frog scene and then the given scene, and call it from every site. I prefer one helper on the base class to a per-class wrapper like PlayItems, because PlayItems only serves the items group, and the creature, world-object and NPC tests need the same thing. PlayItems itself will call the new helper for "I/hands.scene" and keep its loop over the extra scenes. Later scenes, such as "C/bite.scene" and "C/escape.scene" after "C/sharkjaws.scene", stay as separate Play calls. The helper only covers the frog plus the first scene.

Behaviour must not change. The helper has to keep the same order, frog first and then the scene, and must not add or skip any step. The existing asserts already pin this down: the hasTarget sequence, the "Spawn Shark" count, the ragdoll prints and the NPC positions. If those still pass with unchanged expected values, the refactor is faithful. I'll still need to check that the World base class gives the helper the same Play semantics that the tests rely on.